The client RPCs for the Worm Boppers arcade score and fail effects are registered with a validation mask that does not express "only accept calls sent by the server." The comment says that is the intent. Clients should ignore score and fail calls that do not come from the server, so one player cannot push fake scores or fail effects to others. This should line up with how the other arcade and space objects register their client RPCs.

In RegisterRPCs, RPC_CLIENT_SET_SCORE and RPC_CLIENT_PLAY_FAIL are registered with RPCValidateMask.Self. The comment above says client RPCs accept only server-sent calls. Self reads like "from my own peer" rather than "from the server," so the mask probably doesn't match the stated rule. The server-side RPCs already go through OnValidateSetScore, which checks that the sender owns the seated driver, and I leave those alone. The fix is to register both client RPCs with RPCValidateMask.Server.

I'm choosing Server over writing a custom validator like OnValidateSetScore. Server states the rule directly, and the same mask is being adopted across many behaviours. That includes WormBoppersArcadeWorm, which replaces Self, and SpeedwayArcadeGame, which replaces ServerOnly. Settling on one mask keeps the intent consistent.

A test should send each client RPC from a non-server peer and check that ClientSetScore and ClientPlayFail don't run. It should also send both from the server and check that they still fire on every client, including the host.